The query builder has no way to select areas by parent, by shared level or by quoted Area_ID. It also cannot pick map rows by area, layer or feature type, or say which map table or layer kind a delete or lookup applies to. The new area and map query functions need these selection modes and map-table/layer distinctions so that callers can ask for them by name instead of passing magic numbers.

Today the IDType enum ends at FILTER_NOTIN = 6. Only the generic NId/GId/name/search/filter cases exist, and everything falls through to IdFilter. The area queries I am writing, such as Get_AreaInfo_IDs, switch on IDType.Parent_NId, SameLevelAreas and Area_ID. The map queries need the other selectors as well: Area, Layer, MapFeature_NId, Feature_Type and MapLayer. I am extending the same enum rather than starting a separate one. Callers already pass an IDType, and Get_AreaInfo_IDs can keep its Case Else path to IdFilter for the existing values. The new members continue the numbering from 7 to 14 so that values 0 to 6 keep their meaning. How IdFilter treats the new values when they reach the Case Else still needs a look.

Deletion and layer lookup are different axes, so they get their own small enums. TableType (AREA_MAP, TABLE_LAYERS, MapMetaData) picks which table DB_Delete_Area_Map_Layer deletes from. LayerType (GridLayer, FeatureLayer) splits feature layers from grid layers. Tests should check that Parent_NId filters on Area_Parent_NId and that SameLevelAreas uses the subselect on Area_Level. They should also confirm that the existing IDType values still produce the same SQL as before.